When a TablaDeRetencionISLR record is saved through ValidateAll, date problems such as a start date beyond the allowed data-entry limit are recorded but never make it into the error message handed back to the caller. The screen just reports failure with no reason. Any message from the date checks should come back through refErrorMessage. Stale messages from an earlier validation should not leak into it.

Right now ValidateAll passes refErrorMessage only to IsValidCodigo. The two date checks, IsValidFechaDeInicio and IsValidFechaDeFinalizacion, are called with false, so they add to the validation info without clearing it. For example, the date-limit rejection from LibDefGen.DateIsGreaterThanDateLimitForEnterData goes through BuildValidationInfo and stays there. The result flag turns false but the caller gets no text explaining why. I could thread refErrorMessage into the date methods, but that changes their signatures and probably their other callers. The simpler way is to keep them as they are and copy Information.ToString() into refErrorMessage at the end.

For that to be correct I have to call ClearValidationInfo at the start of ValidateAll. Otherwise info left over from an earlier validation run on the same object would be appended too. Because the date checks don't clear between themselves, both messages survive when both fail, and that is what I want. I still need to check whether IsValidCodigo writes to the validation info as well as to refErrorMessage; if it does, its message might appear twice. I'll also update the comments to say that the info now reaches refErrorMessage. A test should insert a record whose start date exceeds the limit, then assert that DoAction fails and that the returned message contains the date-restriction text. It should also check that a valid record passes with an empty message after an earlier failure on the same instance.